The chat display code in InRoomChat uses a throwaway-style local name, `messages2`, for the trimmed list of lines it shows. That name reads like a copy of `messages`, not the visible window. A name that says what it holds makes the trimming logic easier to follow. Behaviour must stay exactly the same.

When a message arrives, the handler appends a colour-tagged line to `messages`, which grows for the whole session. When there are enough messages it copies the last eight, from `messages.Count-8` up to the end, into a temporary list called `messages2`. It then appends each of those to the label's text with a newline. The `2` suffix says nothing about the list's role. A reader has to trace the loop to learn that it holds the visible tail. I am renaming it to `shownMessages` everywhere it is declared, filled and read. The same cleanup is going on with vague locals in other scripts, such as `hitUP`, `felt` and `_temp`.

This is a pure rename, so the eight-line window, the loop bounds and the text concatenation all stay as they are. I am not restructuring the loops or the trimming, because that would turn a readability fix into a behaviour change. The check is that the chat label shows the same last eight lines as before.